The matrix background lights only behave when the background object sits at the world origin with unit scale. Moved elsewhere, the lights spawn around the origin and not over the plane, and the wrapping boundary ends up in a different place. The lights should spawn and wrap inside a box of planeSize centred on the object's position.

Right now the spawn point takes transform.position.y plus 0.01 for height, but x and z are pure Random.Range values around zero. So an offset background fills a patch around the world origin. The wrap step works in a different space again. It converts the light into local space with InverseTransformPoint, wraps it against half of planeSize, and converts back with TransformPoint. That space includes the object's rotation and scale. planeSize is probably meant in world units, since the spawn code treats it that way. A scaled or rotated object would then wrap against a stretched or turned box, one that doesn't match where the lights were placed.

I'll make both steps use the same simple frame: a world-space offset from transform.position. Spawn adds the random x/z offset to the object's position. Wrap subtracts the position, wraps to the opposite edge, and adds it back. This fits the movement too, because directions are added straight to the world position. Rotation and scale are deliberately ignored, and the offset's y is kept unchanged through the wrap. A test should place the object away from the origin with non-unit scale. It should then check that lights both spawn and stay within half of planeSize of its position on x and z.